The parameter names on SocketClient's constructor and its Connect method are confusing. The constructor takes "iipAddress" and "iiPort", and Connect misspells its address parameter as "ipAddres". These names show up in IntelliSense and in named-argument calls. They should be renamed to match the prefix convention the class already uses for the port elsewhere, with no change in behaviour.

Right now the constructor copies iipAddress and iiPort into the IpAddress and Port properties. It calls Connect only when the address is not string.Empty. Connect takes ipAddres and iPort, resolves the host with Dns.GetHostEntry, and picks the first InterNetwork address with Array.Find. It then builds remoteEP and calls Reconnect. iPort already follows a type-prefix style, so I'll rename the string parameter to sIpAddress in both signatures and keep iPort for the int. I'm not also renaming the local IPAddress variable ipAddress inside Connect. It is a different type and does not clash with the renamed parameter.

Every use of the old names in the constructor body and in Connect has to follow the rename: the property assignments, the empty-string check, and the GetHostEntry call. Positional callers are unaffected. Any callers that pass named arguments would break, so I still need to search the project for "iipAddress:", "iiPort:" or "ipAddres:". A quick test should confirm that an empty address still skips connecting and that a real host still resolves and connects as before.